Worklist search misbehaves with patient filters. Searching by patient id alone finds nothing unless a code is also given. A mobile-number patient list given on its own is ignored, and an empty list returns everything. Each filter given should narrow results independently, and an empty list should match nothing.

Today the order query applies its patient filter only when PatientId or PatientCode is set. It then compares both against the patient with plain equality, so a search with only PatientId also requires the patient's Code to equal null and returns nothing. MobileNumberPatientIds is only consulted inside that branch, and only when it has items. So the list alone never filters, and an empty list is treated as "no filter". I am making each criterion optional on its own: a null PatientId or PatientCode is skipped. A non-null mobile list, even an empty one, is applied with Contains and also triggers the filter, so an empty list yields no orders.

In the worklist tests I want to pin exactly those cases. PatientId alone should return only the second order, and a mobile list holding the second patient's id should do the same. An empty mobile list should return nothing. The existing combined PatientId plus PatientCode plus DateTo assertion should keep passing.